The sync code for payroll wage items and the other QuickBooks entities is cluttered with pointless conversions, such as wrapping DateTime.Now in Convert.ToDateTime before setting the modified-date filter. This noise makes the query setup harder to read. It should be cleaned up without changing what gets queried.

In the payroll wage query, the incremental branch sets FromModifiedDate from Convert.ToDateTime(lastSyncDate), which is a real conversion. ToModifiedDate, though, is set from Convert.ToDateTime(DateTime.Now). Convert.ToDateTime on a DateTime value just returns it, so the wrapper does nothing and only suggests a type mismatch that doesn't exist. I'll pass DateTime.Now directly. The conversion on lastSyncDate stays because that value really does need converting.

The same pattern shows up in the other sync routines: other names, classes, accounts, vendors, service items and items. I'll clean them all the same way for consistency. I'll also drop similar redundant calls nearby, like .ToString() inside string concatenation and an (int) cast on Count. Behaviour should be identical: the same filter values and the same log and status strings. A test would check that the ToModifiedDate bound and the built messages are unchanged.